The test scene wrapper can print the store state and the pointer angle in its dump. It gives tests no way to ask for these directly. The game tests keep their own private copies of the owned-mark, chosen-highlight and pointer-angle checks, and they duplicate the scene's inline logic. If one copy changes, the other can drift away from it. The scene should expose per-item store queries and the pointer angle so that tests and the dump read the same facts in one place.

The scene's state dump builds the store line inline. For each Button under menu.rect it shows the sprite texture name. It marks "owned" when the button's second Transform in GetComponentsInChildren is active, and "chosen" when the Image colour's green channel is 0. The pointer angle comes from the sensor's localRotation quaternion as 2·atan2(z, w) in degrees. The game tests repeat these same rules in private Item, Owned, Chosen and Angle helpers. So "owned", "chosen" and "pointer angle" are each defined twice, in two separate files.

I'll put public Owned(int), Chosen(int) and PointerAngle() on the scene, with a private Item(int) that indexes menu.rect's buttons, including inactive ones. The dump will then use these too. It has to switch from a per-button Select to an index range over the buttons array, because Owned and Chosen take indexes. I could have made Owned and Chosen take a Button instead. But the tests talk in store indexes that match StoreOpen(n), so an index API fits better. PointerAngle returns a float, and the dump keeps its "0.0" format. Relying on element [1] of the child transforms and on an exact 0 for green is fragile, but it matches the current behaviour, and I'm not changing it here.

In the tests I'll delete the private helpers and call scene.Owned, scene.Chosen and scene.PointerAngle. One assertion reads Item(2)'s sprite, and Item is now private. I'll rewrite it to read the third Image under m.rect, which is probably the same component if the button images come first in the hierarchy; that needs a check. The existing store, launch and pointer-swing tests should pass unchanged, and they will be the proof that the shared queries keep the old meanings.